The enumeration-set property page no longer builds against the renamed menu commands, because it still refers to the renumber command by its old name. It needs to follow the current command names so that the Delete All and renumber menu items keep working.

The click handler on this page checks `e.ClickedItem.MergeIndex` against members of `AFMenu.MenuCommand`. Delete All is checked first, before the sender cast, and prompts before deleting every valid value. Later branches handle copy and the renumbering of enumerated values. Elsewhere the enum members are being renamed, for example `SetMaximumPerPage` becomes `ConfigurePageSize`, `PasteAddReference` becomes `PasteReference`, and the `Set…SearchCriteria` members become `Get…SearchCriteria`. Here the renumber command becomes `RenumberEnumerationValues`, so the old `RenumberEnumeratedValues` reference breaks the build.

I rename that reference. I also write the Delete All comparison with the fully qualified `OSIsoft.AF.UI.AFMenu`. That branch runs before anything else, and inside `OSIsoft.AF.UI.PropertyPage` it is probably worth leaving no doubt about which `AFMenu` is meant. I still need to check whether anything in the property page namespace could shadow that name. Other pages that compare merge indexes against renamed members need the same pass. A test should confirm that Delete All still sets `Handled` and prompts, and that the renumber item is still handled and renumbers the values.